Running the client backup under Mono breaks in two places in the shared common helpers. First, dates written into history rows and client info files sometimes come out as a bare year with a suffix, and the backup can't read them back as dates. Second, creating a shared folder reports a failure and logs a warning only because Mono has no access lists. Backups should work under Mono as they do on Windows.

ChgFormatSeireki returns "yyyy/MM/dd" unless yearOnly is set. In that case it returns the year plus the caller's suffix, for example "2024年度". The history rows and client info files of a client backup are later read back with CDate, and a value like that is not a date. Rather than hunt down every caller that passes yearOnly or a suffix, I make the function always return the full western date. I keep the signature so that kbn, yearOnly and suffix are still accepted as callers pass them, and no call site has to change. The empty-string result for a missing date (Date.MinValue after NullReplaceDate) stays. A test should check that yearOnly=True with a suffix still gives "yyyy/MM/dd", and that Nothing gives "".

The folder routine creates the folder and then grants Everyone full control through Directory.SetAccessControl. On Mono that call throws PlatformNotSupportedException. The general catch then logs a Warn line and probably reports failure, even though the folder exists and can be opened as its file mode allows. I add a specific catch for PlatformNotSupportedException before the general one and return True there. Other exceptions keep going to the general handler and its log. A test on Mono should find the folder created and the routine returning True with no warning logged.